When the translation import hits a line it cannot handle, such as a key that appears twice, the exception leaves the input file open. It stays locked until the reader is finalized, so the user cannot fix and re-run the import, and other tools cannot edit or replace the file. The input file should always be released when the import finishes, whether it succeeds or fails partway. The error itself should still reach the caller as it does today. The normal import should behave exactly as before: entries are read, the input is closed, then the output is written.

The import reads the file one line at a time with `streamReader.ReadLine()`. It skips lines that start with a fixed prefix and splits each remaining line on the separator characters. Only lines that yield exactly two pieces are kept, and each kept pair is added to `this.translations` and to the two parallel lists. `streamReader.Close()` runs only after the loop ends normally. Nothing protects the loop, so any exception inside it skips the close. The likely case is the `ArgumentException` that `Hashtable.Add` throws on a repeated key, and the comments already say a duplicate key stops the import at that line. Failures from the split or the replacements would also skip it. The reader then holds the file handle until garbage collection.

I plan to put the whole read loop in a try block and move `streamReader.Close()` into a finally. A `using` block also fits, but the close currently sits at a specific point: the comments note the input is closed before the output `StreamWriter` is opened, so the two files are never open together. A try/finally keeps the close at that point and leaves the later code alone. The reader's declaration and the separator setup above the loop stay as they are. Catching the duplicate-key exception here is a different question and not part of this task. The exception still propagates after the finally runs, so callers see the same failure as before, and the second file is still not written in that case.

On the normal path the order is unchanged: read everything, close the reader, then create or overwrite the fixed output path. Entries added before a failing line stay in `translations`, as they do today. Nothing in the finally can throw in a way that hides the original exception, apart from `Close` itself, which should not fail on a reader that opened successfully. Other file-handling code in the project is being tightened in the same way, such as an export that writes through a `StreamWriter` and a registry key that was never closed. Those are separate places, and this one only needs its own fix.

A test should import a file containing a repeated key and assert that the `ArgumentException` still surfaces. After that, it should open the same input file with exclusive write access or delete it, which fails on Windows while a handle is still open. A second test should import a clean file and check that the output file is written and holds the expected pairs in file order.